The mouse-down handler in this chat list control is hard to read. It keeps the raw click point in the field _m_ptMousePos and a scroll-shifted copy in a local named m_ptMousePos. The two names differ only by an underscore, so it is easy to test against the wrong one. The window-drag code also sends the bare number 0x0112 instead of a named message. I want the code clearer, with names that match the sibling menu controls, and no change in behaviour.

In the mouse-down handler I take focus and store e.Location in _m_ptMousePos. I then build a local point offset by _chatVScroll.Value. The slider test uses the raw field. The delete-button test against info.btnDelItem and the row test against info.Bounds use the shifted local. That split is correct, because row and button rectangles are in content coordinates. The trouble is the local's name, m_ptMousePos. It reads as the field minus its underscore and hides the fact that the two points are in different coordinate spaces. I am renaming it to contentPoint, which is the name the sibling list control is taking for its own shifted point (it was poin there). I am also updating the comment so it says the point is used for both the delete-button test and the row test.

The drag-to-move branch sends 0x0112 with 0xF011 to the parent form, or to the control itself when there is no parent. 0x0112 is WM_SYSCOMMAND. I am switching it to the named member on ALVOFEN.WinControl.Win32, the same as the menu control's drag code. If Win32 does not already define that constant, it has to be added there, and that needs a check. I am leaving 0xF011 as a literal for now so the change stays small.

None of this changes behaviour. The known quirk that btnDelItem keeps the rectangle from the last draw is outside this change. A check should confirm three things: clicking a visible delete button still sets _itembtnDel, clicking a row in a scrolled list still picks the right _itemSelected, and dragging on empty space still moves the form.